The OOXML helper code in Zenveza.Api is harder to read than it should be. Locals carry throwaway names like `ex2`, `x`, `doc2`, `xsltsetting`, `cT`, `wSet` and `sets`. There are redundant casts and single-use temporaries that add noise without meaning. I want these spots tidied so intent is clear at a glance, with runtime behaviour exactly as it is today: the same image sizes, the same loaded documents, the same transforms, and the same exceptions.

This is a readability pass, not a behaviour change. In the image-size helper, each pixel count is cast to float before being divided by the resolution. I'm dropping those casts because the resolution arguments are probably already float, which makes the division floating-point anyway. I still need to check the parameter types before relying on that. If either resolution argument is an integer type, removing the cast would silently turn this into integer division and truncate the EMU values, so the check comes first. In the XML load helper, `doc2` exists only to be returned, so I can return `XDocument.Load` directly. The exception handler walks down to the innermost exception using `ex2`; I'll rename that to `innermost`, keeping the loop, the rethrow and the bare `throw` fallback unchanged. The cached FlattenCC transform is built under `_cachedFlattenCCLock` with locals `x` and `xsltsetting`; these become `transform` and `settings`. The `XsltSettings(true, true)` arguments and the `Load` call stay as they are.

The same naming problem appears in the template processor, with `cT`, `sets` and `wSet`, so I'll rename those in step for consistency. Renaming the cached transforms has to leave the lock and the field assignment exactly where they are. For tests, I want to pin the EMU conversion output for a few non-round resolutions so that any truncation would show. I also want to check that a nested exception surfaces as its innermost one, and that the FlattenCC transform still yields the same output.